In the App-V environment group editor and the App-V server connection group editor, cancelling the dialog does not fully undo a reorder. If a user moves a package up or down and then presses Cancel, the in-memory order keeps the change. The parent form and any later edit in the same session then show an order that was never saved. Cancel should leave the order exactly as it was loaded from the catalog.

Both cancel paths already loop over the group's children. The environment group form walks `grp.GroupDeploymentTypes`, clears `isDeleted`, and drops newly added objects. The connection group form walks `_appvConGroup.APPVConGroupPkgCollection` in `Order` sequence and renumbers with a counter starting at 1. Neither path restores the order field that the inc/dec buttons mutate in place, so `DTOrder` or `Order` keeps the edited value. In the connection group case, renumbering by the already-mutated `Order` simply locks the reorder in. I could snapshot the orders when the dialog opens and put them back on cancel. But both entity types can already `Reload()` from the catalog, and that state is the one Cancel should return to. So in the environment form I reload each object inside the existing loop. In the connection group form I reload every package before the ordered loop, so the renumbering works from the saved order. Newly added objects probably have no saved row, and what `Reload()` does for them still needs a look, though they are removed anyway.

The existing end-to-end test should pin this down. It should reopen the saved environment, press `btnIncOrder` and then Cancel, and assert that Office is still first by `DTOrder` before the real edit goes ahead. It should do the same on the connection group form, asserting that Visio stays first in the grid's data source ordered by `Order`.